The Manager server has no web admin sign-in. There is no way to keep admin accounts in the global Redis, to log in to the admin site over HTTP, or to end that session. The wanted behaviour: a POST to /admin/login with form fields account and password answers code 0 with a token for a stored account and the right password. A wrong password answers code 2003 and an unknown account answers code 2002. A POST to /admin/logout with "Authorization: Bearer <token>" answers {"code":0}, after which the token no longer maps to a user. The admin site depends on this.

Today the start code adds HTTP, Redis and the other singletons to a Manager, but nothing holds admin accounts or their sessions. The Redis wrapper can read a hash field with the existing get, but it has no way to write one. So there is nowhere to store an admin account and nothing to answer a login. I am adding a WebAdminComponent for the Manager and a hotfix WebAdminSystem that loads accounts from the global "admin" hash, checks the password, issues a random token and keeps Users and Tokens. The start code adds the component when the app type is Manager, and the wrapper gains SetHashAsync.

The test I want goes in this test class next to the GM command tests. It should drive the real HTTP path rather than calling WebAdminSystem.Login directly. A direct call would prove the account and token logic but not the route registration, the form-body parsing or the Bearer header handling. Those live in the HTTP handlers for /admin/login and /admin/logout, which I still need to write and check. So the test builds a Manager the way the start does. It writes a temporary settings file with one Manager server on 127.0.0.1 and a global Redis on port 6379, then adds OptionComponent, ServerConfigComponent (which loads it), RedisComponent, HttpComponent and WebAdminComponent. It registers both the ETModel and the ETHotfix assemblies with the event system so the awake system and the handlers are found.

The HTTP port has to be free. I take one by starting a TcpListener on port 0, reading its port and stopping it. The handlers probably complete on the OneThreadSynchronizationContext, so a blocking HttpClient call would deadlock. The helper instead runs SendAsync on the thread pool and pumps Game.Update until the task finishes or 10000 ms pass. Storing the account in Redis needs the same pumping, so I spin on Game.Update until that ETTask completes.

The test depends on a Redis reachable at 127.0.0.1:6379, and that Redis is shared. So the account name is "t" plus IdGenerater.GenerateId(), which keeps runs from colliding with each other or with real admin entries. The account is stored through AdminUser.Create and ToRedis, so the stored password goes through the same Hash the login check uses, and the login request sends the plain value. Game.Close runs in finally so a failed assertion does not leave singletons behind for the next test. Closing once before setup clears anything a previous test left.

The test should pin down these points. A good login answers code 0 with a data.token. That token resolves through GetUserByToken to the very instance in admin.Users[account], checked with Assert.Same rather than just an equal account. A bad password gives code 2003 and an unknown account gives 2002. Logout with the Bearer header answers exactly {"code":0}. After logout, GetUserByToken returns null for the old token.

One more point: Login calls Logout on the user before issuing a new token. A second login therefore drops the first token instead of leaving two live ones. This test does not cover that, but it keeps Tokens from growing with every login.